The color-scale mapping writes its decreasing ramps as `255 + -14 * (n - 20)` and similar. This reads awkwardly and makes the red, green and blue ramps harder to check by eye. I want these written as plain subtractions, with colors unchanged. It is part of a wider readability cleanup.

The channel function steps an index n through piecewise ranges and builds r, g and b. Each channel has a falling segment written by adding a negative product: red falls by 14 per step over 21..33, green by 11 per step over 51..66, and blue by 9 per step beyond 80. Mathematically `255 + -k * x` equals `255 - k * x` for integers, so rewriting them as subtractions changes no value. Every branch, bound and constant stays as is, including the comment that only n in 0..66 occurs and the branches above 66 that it says are never reached.

The same pass touches other files: dropping redundant double casts, renaming `flag`, `ga` and `saa` to clearer names, and simplifying a ternary boolean. None of it should change behavior. A useful test samples n at each segment boundary, such as 20, 21, 33, 34, 50, 51 and 66, and checks that the colors match the current output exactly.